The formula converter that turns table-relative RnCm references into A1 references takes a column offset that is never used. Its only caller always passes zero, and tables are only ever shifted by rows. The unused parameter suggests that column shifting is supported when it is not, and it clutters the call. Simplify the converter so it reflects what it actually does: rows are shifted, columns are not. Formula output must stay exactly the same.

Right now `ParseFormula` takes an input string, `offsetRowIndex`, and `offsetColumnIndex`. It matches `[$]?R[0-9]+[$]?C[0-9]+`. For each match it builds an A1 reference. The column name comes from `CellsHelper.ColumnIndexToName(colIndex + offsetColumnIndex)`, and the row from `rowIndexValue + offsetRowIndex + 1`. A leading "$" is kept for absolute rows or columns. The one call site, where a cell has a `Formula`, passes `startIndex` for the row and a literal 0 for the column. So the column offset does nothing. It only hints at a feature that other code probably never relied on. I'm dropping the parameter rather than wiring up a real column offset, because nothing supplies one and the layout only moves tables by row. Inventing a column start position would be speculative.

The change is small. I remove the parameter, call `ColumnIndexToName(colIndex)` directly, update the call to pass only `startIndex`, and adjust the doc comment so it says only rows are shifted. Since the caller always passed 0, the output is the same for every input. Absolute markers still apply only to the emitted "$". They don't stop the row shift, and I'm not changing that here. Tests should pin down three things. R0C0 with offset 0 must give A1. A nonzero offset must move only the row number. A "$R2$C3" style reference must keep both dollar signs, with the column letter unaffected by the offset.